When a saved template is loaded into this calculation control, the "second dwelling" checkbox keeps its previous state instead of showing the template's value. The dialogs for house and apartment details, and the control's tooltip, are also never released after use. The checkbox should reflect the loaded template, and these UI resources should be freed properly.

The method that copies values from Vorlage into the controls sets the location quality, the emigration-municipality combo, chkArbeitnehmer, the low-energy bonus and so on, but it never touches chk2Wohnung. So when the user reloads a template, the checkbox stays as it was and no longer matches Vorlage.ZweiteWohnung. The fix is one more assignment next to chkArbeitnehmer. I still need to check that the checkbox's CheckedChanged handler, if there is one, writes back to Vorlage without doing anything unexpected while the template is loading.

Separately, the handler that opens dlgHaus (for CurrentFoerderTyp 1) or dlgWohnung (for types 2 and 3) creates a form, shows it and then drops it without calling Dispose, so window handles pile up every time someone opens the dialog. I'll call Dispose at the end of each branch, once any tbOekofoerderung update is done. A using block would be more idiomatic, but that means re-indenting both branches, and an explicit Dispose keeps the edit small. In the control's Dispose(bool), the tooltip tt is apparently not tracked through components, so I'll dispose it inside the disposing branch. A test should load a template where ZweiteWohnung is true and check that chk2Wohnung is checked, then load one where it is false and check that it clears.